The Layer enumeration has several inconsistent names for the same layers. Footprint code uses cmp_L1 and cmp_L30, the PCB pad tool uses TOP and BOTTOM, and the design view uses BottomX. Each part of the code names the top and bottom copper differently, so it is hard to read and easy to get wrong. The footprint pad tool's backside checkbox should use the same shared Top/Bot layer names as the rest of the project.

In the footprint pad tool, the popup shows the "BacksidePad" checkbox only when _pad.Drill is 0. The box is checked when _pad.Layer equals Layer.cmp_L30. The handler sets cmp_L30 when the box is checked and cmp_L1 when it is cleared. The Layer enum is being consolidated so that top and bottom copper are simply Top and Bot, and the PCB move-pad tool and the design view tabs are moving to those names too. Once the old names are gone, this file won't compile unless it follows. Whether cmp_L1 and cmp_L30 really mean the same values as the new Top and Bot still needs a look at the enum. If footprint pads kept a separate numbering, stored footprints would need checking as well.

I could keep aliases for the old names, but that would leave the same inconsistency this cleanup is meant to remove, so I'm replacing them outright. The drill==0 rule stays as it is. A test should set the checkbox on and off and check that the pad's layer becomes Bot and then Top. It should also check that the checkbox starts checked for a pad already on Bot.